The success result of `Com01Def.Com01Err` is written under different names depending on the file: some code checks `Com01Err.Success` and other code checks `Com01Err.Suc`. That makes the result checks harder to read and search, and it leaves room for mistakes whenever the enum is touched.

We want every comparison against a successful database call to use one name, `Ok`. That covers starting a transaction, running an adapter query and running an update. The behaviour of each check must stay exactly as it is today.

In `MDL_DL06_001`, the shipping-instruction routine does three things. It starts a transaction with `gcnnMain.BeginTrans`, reads the order data through `ExecuteAdapter`, and then updates the shipping-instruction issued flag through `RunSql`. Each result is compared against `Com01Def.Com01Err.Success`. In the `Select Case` blocks, `Success` means nothing needs to happen and `Inv` means the row was deleted elsewhere. Other modules test the same outcome: `frmDelKaisyaData`, `CLS_D11_Uri` and `CLS_D31_Sir` use `Success`, while `FRM_D11_001` uses `Suc`. Because both names compile today, they probably resolve to the same value. I still need to look at how `Com01Err` is defined before I rely on that.

I am moving every call site to a single name, `Ok`, rather than keeping a mix of aliases. Keeping aliases would leave the inconsistency in place and keep search results split. This module uses the name in two parallel branches: a loop over several order numbers (`strJNO`) and a single-record path keyed by `m_Joken.JDataNo`. Both branches need the same treatment in the adapter `Select Case` and the `RunSql` check, and the single transaction check before them needs it too. Any file still using `Success` or `Suc` has to change too, so I will search the whole project for both names. The `Inv` and `LockErr` arms and the error messages stay as they are.

Tests should pin down that nothing behaves differently. A successful transaction start must continue, and a successful update must not set `PO_ErrMsg`. An `Inv` result must still report that the order was deleted by another terminal or process. A failed `RunSql` must still report that the flag update failed, for both the multi-order path and the single-order path.